The overview dashboard's view model should build and compose in a test project that runs without WPF under Mono, alongside the new dashboard tests. Today its source file still imports namespaces from older client and controller assemblies that the test build does not reference. The field that stores which tool the hide dialog is for is also named as if it held a tool, when it holds the tool's number. The file should depend only on what it uses, and the field's name should say it holds an id. No dashboard behaviour should change.

The view model exposes dashboard state through Prism's NotificationObject. Several selected-index setters work as one-shot triggers: when the incoming value is 0, they set IsHideDialogVisible to true, then record a tool number in hideDialogTool, either as (int)toolEnum or as an int such as missingAVTool, defsOutOfDateTool or tool. They then reset their index to -1 and raise PropertyChanged. A comment notes that the field is assigned after the visibility changes, so anything triggered by that change still sees the previously recorded tool. That ordering has to stay.

The file's header carries a long list of using directives: ACCommon, ACController, SM.Dashboard.Runtime, talnenia.SDK.UI.UIResources, SM.Dashboard.Services, SM.Dashboard.Properties, SM.SDKModels and SM.Dashboard.Extensions. As far as I can tell, nothing in this view model needs any of them. The members it uses come from System.ComponentModel.Composition, System.Windows, talnenia.SDK.Interop (ToolEnum) and the Prism namespaces. The stale imports tie the file to assemblies and namespaces that the test project probably does not build against. The compiler will tell me if one is in fact still needed. A sibling view model in the same namespace needs the same cleanup of its ACClient-era imports, and any other dashboard file the tests compose probably does too.

I am renaming hideDialogTool to hideDialogToolId because the stored value is always an int tool number, never a ToolEnum or tool object. That number is what keys the hide expiry setting, which is UserDataTableColumns.HideToolExpiryDate plus an underscore plus the id. The rename touches every setter that records the hidden tool: the general tool install index, SystemShield install, missing AV, AV definitions out of date, uninstall AV, and Privacy Guardian install. It also covers the comments that name the field. Beyond those, the field's declaration and whatever reads it when the hide is confirmed probably need the same rename. I will search the whole file so that no old reference is left behind. The alternative of storing a ToolEnum would be a behaviour change, and some sources such as missingAVTool are already plain ints, so I am keeping the int type.

For tests, the dashboard suite composes DashboardModule, OverviewViewModel and ActiveCareViewModel through a MEF CompositionContainer with an EventAggregator. That it composes and yields a single IModule is the main thing this cleanup has to make possible. A hide test should pin down three things: after setting a card's index to 0, the dialog is visible and the index has returned to -1; and after confirming the hide, the stored expiry date for exactly that tool's id moves forward. That shows the recorded id still reaches the hide step after the rename.